When the handheld (Psion) inventory file is imported, quantities such as 2.5 are read correctly only on machines whose regional settings use a comma as the decimal separator. On other machines the import misreads the quantities or fails. The quantities should come out the same on any machine, whatever its locale.

Today the import takes the quantity field, adat[6], which the file writes with a decimal point. It swaps the point for a comma and calls Convert.ToDecimal with the thread's current culture. That works only where the comma is the decimal separator. Under a culture like en-US, the comma counts as a group separator, so "2,5" probably parses as 25, and in other cultures it may throw. Both MENNYISEG and AZON_MENNYISEG are filled this way. I could keep the swap and pin a comma culture such as hu-HU. It is cleaner to state what the file actually holds, a point-decimal number, and parse the raw string with InvariantCulture for both columns. I will also fix the comment so it no longer claims the code relies on a comma culture.

One edge case is a value that already has a comma. Under the invariant culture that comma would be treated as a group separator, but the file format writes points, so I accept that. A test should write a file with two lines, one quantity 2.5 and one 1.25, run the Psion import button, and check that SUM(MENNYISEG) in TETEL is exactly 3.75. That value catches misreads under a point-decimal culture such as 25 or 125. It still needs a look whether the test runner's culture changes what the test can catch.